The camera rig's look handling keeps two local rate variables named `speed` and `speed2`. One of them drives yaw (horizontal turning from the right stick X and mouse X). The other drives pitch (vertical tilt from the right stick Y and mouse Y). Nothing in the names says which is which, so anyone tuning camera feel has to read the lines below each one to work it out. I'd like them named after the axis each controls, so the turning and tilting rates are obvious at a glance. Behaviour must not change at all.

In the camera rig's update, one local set to 45 scales `rig.offsetRot.y`, the yaw. It applies 1.5 times the stick axis and 0.1 times the mouse axis, scaled by `Time.deltaTime`, and only when the axis magnitude exceeds 0.1. A second local set to 30 scales `rig.offsetRot.x`, the pitch, in the same way but with a -1 inversion. The code only works because of how each name is used. `speed2` carries no meaning, and a reader has to scan the following statements to learn that the first is yaw and the second is pitch. The surrounding comments already talk about turning and pitch, so the names ought to say the same thing.

I'm renaming them `yawSpeed` and `pitchSpeed`. I'm not pulling them out into serialized fields or constants, even though that would make them tunable in the inspector. That would change the component's surface and its serialized data, and this work is about clarity only. The values 45 and 30, the 1.5 and 0.1 multipliers, the dead-zone checks, the inversion, and the `targetOffset.y` clamp above all stay exactly as they are. Each local is declared and used within one method, so the rename can't collide with anything else. I should still confirm that no other local in that method already uses these names.

This belongs to a wider pass of renaming vague locals across the project. Elsewhere, `velY` and `velX` in MoveTester become `newY` and `newX`, `temp` in BringToFront becomes `elapsed`, `val` in CM_VirtualStick becomes `distance`, and `get` in ClipSettings becomes `randomPitch` and `randomVolume`. Every one of these is a pure rename. A test can't see local names, so the check is that the project compiles and camera response stays the same. With a fixed stick input and a fixed delta time, the yaw and pitch offsets should come out identical before and after the rename.